The track properties tab doesn't show the track's statistics when its figures change. A stale tab should show them again, and a tab that is hidden should catch up once it is shown. The message saying points are sub-selected should appear only when points really are sub-selected.

Today HandleUpdateTrackStats only sets mHasPendingStatsChanges to true. Nothing ever reads that flag to refill the statistics panel, so the figures stay stale. I want one method that acts only when the flag is set and mTrack is non-null. It should show mMessageGroupBox only when the active data's TrackHasSubSelection is true, call mStatsPanel.ShowStats with the track, and then clear the flag. ShowStats fills a label with length, area, elapsed time, average speed and point count. I could update on every event, but that wastes work while the tab is hidden. So a wrapper returns early when mTabPage exists and isn't Visible, leaving the flag set. Otherwise it runs the update between SuspendLayout and ResumeLayout(true), so the message box and panel get one layout pass.

The event handler, and probably the tab's shown or VisibleChanged path, still need to call the wrapper. That wiring needs a look. If mTabPage is null the update still runs. Tests should check four things: nothing happens without a pending change or a track; a hidden tab keeps the flag set; making the tab visible applies the change once; and the message box visibility follows the sub-selection state.